Auto-send in the command tool has three problems. With a ComID set, messages starting with 'D' get rewritten in the loaded command list itself, so the list no longer matches what was loaded and later passes see the rewritten text. Two auto-send starts close together can both run. And a message whose separator sits early, such as "E9 Ping", makes the reply-matching code throw instead of being handled. The loaded list should stay as loaded, only one auto-send run should ever be active, and short-prefixed messages like "E9 Ping" should work like any other.

Today the auto-send loop checks `_status.IsAutoSending` and then sets it as two separate steps. The existing comment admits that two `StartAutoSend` calls close together can both pass the check before either sets the flag, and then two loops drive the same `_client` at once. The fix is to make the check and the set one atomic step. `IsAutoSending` is a property on `_status`, so `Interlocked` cannot be used on it directly. A private `_autoSendLock` object with a `lock` around just the check and set is the smallest correct change. Nothing slow runs inside the lock, and clearing the flag to stop or finish a run does not need the lock, because only the start has to be exclusive.

The ComID substitution assigns the rewritten text back to `_cmdList.Cmds[i].Mesg`. As a result, "D1..00CalRead" becomes "D2..00CalRead" in the list for every later pass and every later run, and the original can no longer be recovered. A later run with a different ComID still works only when the earlier ComID also started with 'D', because only messages starting with 'D' are rewritten, and either way the list the user loaded has been changed behind their back. Cloning the whole list per run would also work. A local `mesg` string per command is simpler, though, and it is all the rest of the loop needs: the "[发送]" log line and `SendData` both read from it. `WaitTime` and the other fields are still read from the list item. Messages that do not start with 'D', and runs with no ComID, send exactly the stored text as before.

The third problem is in the function that builds the expected reply prefix from the sent string. In its else branch, a message of length 5 or more returns `Substring(0, 2) + Substring(4, pos - 4)`. `pos` is probably the index of the separator. When the separator comes before index 4, as in "E9 Ping" where the space is at index 2, `pos - 4` is negative and `Substring` throws. Such a message should be treated like the short case and keep only its first two characters, so I add `pos < 4` to the same condition. When `pos` is exactly 4, the existing path returns the first two characters plus an empty string, so both paths agree at that boundary.

Nothing else in this file needs to change. The test for the auto-send sequence currently asserts that the list entry reads "D2..00CalRead" after the run, and that assertion has to flip to "D1..00CalRead".

The test should pin down several things. After `StartAutoSend("D2")`, the list still holds "D1..00CalRead", while the received reply still starts with "[接收]D2..00CalRead", which proves the rewritten text was sent. A trailing "E9 Ping" item should complete without throwing, and the run should still reach "------自动发送结束--------". FaultCount should stay at 1 and ProgressSending should end at 100. A separate check that two rapid starts yield only one run would be valuable too, though timing makes it harder to write reliably.